When tiles are downloaded for a map area over a range of zoom levels, the progress percentage is measured against every tile in the world at each level, not just the tiles of the requested area. For a small area, progress stays far below 100% until the run finishes and then jumps to done. Progress should reflect the requested area so that it climbs steadily toward 100%.

Today getTilesTotal adds EPD(i) squared for each zoom level from nZoomMin to nZoomMax, which is the tile count of the whole world at that level. The fetch itself, set up by compileTilesList, only walks the tiles covering the requested longitude/latitude box. So m_nTilesFetched over m_nTilesTotal stays tiny for a small area. The fix is to compute the denominator the same way the fetch computes its range. For each level I take the upper-left tile from CPD at (dLongitudeMin, dLatitudeMax) and the lower-right tile at (dLongitudeMax, dLatitudeMin). I clamp the lower-right X and Y to EPD(i) - 1, since compileTilesList probably clamps the end tile the same way; I still need to confirm that. I considered counting tiles as compileTilesList enumerates them, but that would mean running the enumeration twice, and a closed-form product per level is cheap.

Edge cases: at deep zoom levels the product can be large, so I multiply in long and keep the existing clamp to int.MaxValue. An area touching the world's right or bottom edge must not overshoot, which the clamp handles. The comments at the call site and on the method currently describe the whole-world count and need rewriting. The sibling map fetchers use the same whole-world formula and need the same change. A test should check a small area over several zoom levels and confirm that the total equals the number of tiles actually fetched.